When rows are sorted by column 1, 2 or 3 in the scaling library list, rows whose value in that column is empty are not ordered consistently against rows that do have a value. Rows with a value should always come before rows with an empty value.

In the sort switch, each text column sets `add` only when `item.ColumnN` is not null and `item.ColumnN.CompareTo(i.ColumnN) < 0`. I read `add` as deciding that `item` goes ahead of the existing entry `i`, though I still need to confirm that against the surrounding loop. When `i.ColumnN` is null, the outcome rests on what `CompareTo(null)` returns. If the columns are strings, which seems likely, that call returns a positive value. So `add` stays false, and a row with a real value lands after an empty one.

I keep the existing check and add one case: when `i.ColumnN` is null and `item.ColumnN` is not, `add` is true, so empty values always sort last. Calling `CompareTo` with null is never needed, and the string comparison for real values stays unchanged. Putting the null check first also covers the case where a column type's `CompareTo` would throw on null. When `item.ColumnN` is null, `add` stays false, as it is today. Case 0, `IsChecked`, needs no change. A test should mix null and non-null values in each of the three columns and check that every non-null row ends up before every null row, with the non-null rows in their normal order.